Two problems on the game selection screen. If the selection scroll is hidden and shown again, for example when leaving the menu and coming back, card swipes stop doing anything until the scene reloads. Separately, a short drag on a game card's toggle turns it on but notifies its listeners twice, so anything reacting to a selection runs twice. Swiping should keep working every time the scroll reappears. A tap on an unselected card should turn it on and notify listeners exactly once.

The swipe problem is a lifecycle mismatch in gameSelectionScrollInputHandler. It subscribes HandleOnSwipe to FingerGestures.OnFingerSwipe in Start, but it unsubscribes in OnDisable. Start runs only once, so after one disable/enable cycle the handler stays detached for good. I'll move the subscription into OnEnable, which pairs with OnDisable and also runs on first activation, so Start is no longer needed. Because the two always alternate, this shouldn't cause duplicate subscriptions. Re-subscribing in Start as well would be the wrong fix, since it would double-subscribe on first load.

The double notification comes from CustomClickHandlerInScrollArea. When the drag turns out to be a tap on a toggle, it sets toggle.isOn = true and then calls toggle.onValueChanged.Invoke by hand. Setting isOn on a Unity Toggle already fires onValueChanged when the value actually changes, so the manual call is redundant and I'll drop it. One consequence is that tapping a toggle that is already on will no longer notify listeners, because the value doesn't change. That matches the rule that a tap only ever turns a toggle on. Any listener that relied on that extra call probably deserves a look. The comment there needs updating too.

I want two tests. The first builds a scroll with two slots and three cards, with the second slot at x = 5, and waits briefly. It then deactivates and reactivates the scroll object, swipes left, and asserts that the third card lands at x = 5. The second gives an off toggle a begin-drag and end-drag and asserts that it ends up on with exactly one listener call.